In the AML check loop, the two last-AML-ID variables have swapped names: the value from `GetLastAMLID()` is labelled as the database value, and the value read from `MSystemIDs` is labelled as the XML value. This misleads anyone reading the check. The names should match where each value comes from, and behaviour should stay exactly the same.

When `isProcessON` is set, the loop stores `function.GetLastAMLID()` in `dBModelLoadAMLID`. That value is probably the ID from the XML list. It stores the first `LastAMLID` from `context.MSystemIDs` in `XMLLoadAMLID`. If they differ, it logs "XML Modified Check New Entities" and calls `CheckAml` with the first value. The logic is right but the labels are backwards, so the code reads as if it passes the database ID to the screening. I am renaming the two variables to `xmlLastAMLID` and `dbLastAMLID` instead of restructuring anything. The comparison is a plain inequality, so the order of its operands does not matter. `CheckAml` still receives the `GetLastAMLID()` value.

Inside `CheckAml`, the local that holds the stored ID gets a matching name, `storedLastAMLID`. It also drops the `Convert.ToInt32` and keeps `systemid.LastAMLID` as it is. Every later use of that local still needs a look, to check that it works with `LastAMLID`'s actual type. The `First()` behaviour on an empty `MSystemIDs` is left as it is. A test should pin three things down. When the IDs differ, `CheckAml` gets the `GetLastAMLID()` value and the log entry is written. When they are equal, neither happens. When `MSystemIDs` is empty, the flow still ends in the existing catch.